When a view has no closing animation, it closes synchronously inside the action that closes it, so the flow is never busy. A second CLOSE fired by the same dialog button (the age gate's close button, for example) is then handled as a fresh action and closes the view underneath too. Closing should take at least a frame, as an animated close would, so the duplicate action finds the flow busy.

Today StartClosingSequence in View goes straight to SetState(CLOSED), OnViewClosed and FlowManager.OnViewClosedOrFocusLost, all in the same call. With no animation in between, nothing keeps the flow busy. A dialog whose button sends CLOSE twice, like the age gate's close button, probably lets the second CLOSE land on the view below, so the boutique underneath closes as well. Rather than deduplicate actions in FlowManager or special-case the dialog, I start a coroutine that yields one frame and then runs the same closing steps. That matches how an animated close behaves. Overrides that call the base method get the same one-frame delay. I still need to check any code that relies on the view reading CLOSED as soon as StartClosingSequence returns.

The cross-promo test covers this. It taps an app, answers the age gate with the right code, a wrong code, or the close button, then runs frames until the flow is idle. After each path the current view must be BOUTIQUE, and cancel or a wrong answer must open no URL.